The script-binding methods in the Constructors classes almost all follow the same shape. Each fetches a value from the data context, cache or wrapped service, stores it in a local variable that is used once, and then wraps that variable for the script engine. The temporaries add noise, and the habit is inconsistent from one accessor to the next, which makes these thin bridges harder to scan and review. I want the accessors reduced to single return expressions across the binding classes. Behaviour, argument handling and evaluation order must stay exactly as they are.

Right now the accessors in this constructor class, such as the string reader, CreateWrapper, GetLogLevelValue, SetLogLevelValue, GetPlatDb and the request, global and session hash getters, each put an intermediate result into a local before handing it on. Examples are strValue, objNew, curScriptEngine, platProvider and zmHash. None of these locals is read a second time. Most of them only sit between the data-context call and the wrapping call: Global.StringClass.New, Global.IntClass.CreateInstance, CacheStoreConstructor.Create or App.Caching.HashScriptClass.WrapHash. The cache classes and the package bridge class repeat the same pattern with data, hash, list, value, prgHashs, provider and result. So this is a consistency and readability cleanup. Nothing is broken.

My approach is to inline all but one of the single-use locals straight into the return expression. Except in the string reader, where GetInstanceByThis(objthis) was captured only to call GetDataContext() once, I chain it directly. I considered keeping curScriptEngine in the string reader, because it sits next to strName, which is still needed. The engine is used only once, but I keep it along with strName, since that line makes the pParams[0] conversion obvious. I'm not building a shared helper for the "get from data context, then wrap" pattern. The wrapping targets differ (string, int, hash, provider store), and a generic helper would hide what each accessor returns.

The edge cases are about evaluation order and failure behaviour. The order stays the same: GetInstanceByThis runs first, then the data-context call, then the wrap. The same exceptions surface on bad input. A missing pParams[0] still throws from indexing. In the bridge's FromSource, an as-cast that yields null still leads to a NullReferenceException at CreateWrapper, just on the same line now. SetLogLevelValue still converts pParams[0] with ToInt32() and returns this. I need to keep the existing comments, such as the ToInt32 note and the "wrapped for script use" notes, attached to the statements they describe. When a local disappears, the comment should stay just above the return.

The same treatment goes into the cache classes (GetCacheString, GetCacheHash, GetCacheInt, GetCacheHashList, and the CacheAccess-based GetString, GetHash, GetInt, GetHashList, GetCache) and into the package bridge (FormatValue, GetEncodedText, appLog, GetProviderInstance, LoadProgramList, GetProgramRecords, GetAppPackageByName). Locals that now have no readers should go too. The bridge is also a place where some declared types, like ZmHashList or BaseProvider, may only have appeared on those locals. I probably don't need to touch the using directives, because the namespaces are likely still referenced elsewhere, but I'll let the compiler confirm that.

Tests should pin down behaviour, not structure. Reading a string through the engine returns the same value. The log-level getter and setter round-trip an integer. Each hash accessor wraps the same underlying ZmHash instance it did before. The cache get methods return the stored string, int, hash or hash list. Calling any of the ones that read pParams[0] or arguments[0] with no arguments still throws IndexOutOfRangeException.